Several names in the leaderboard view model mislead readers. The background method that fetches leaderboard data is called as if it updated "both" leaderboards, but it only queries the database and returns four lists. The lambda parameter of the background points-resolution task is named after an action and reads like a method name. This is pure naming cleanup with no change in behaviour. The goal is for names to say what the code actually does, so future maintainers are not misled.

The private method UpdateBothLeaderboardsFromDB builds a LeaderboardViewsQuery and returns a Tuple of four List<LeaderboardQueryResult>. The continuation comment gives the order as user, team, top commands and build server. The method updates nothing itself. The caller's continuation pushes the results into userLeaderboardViewModel and the other view models. The name is wrong on two counts: the method does not update, and there are four boards, not two. I'll rename it to QueryLeaderboardsFromDB, since it runs on a background task and only queries. I'm keeping the signature and tuple order as they are, because the continuation depends on that order.

Renaming means I also have to change the call passed to Task.Factory.StartNew and the comment that points back to the method's Tuple.Create ordering, so the comment stays accurate. The method is private, so callers outside this class should not break. I'll still search for the old name in case any stray reference remains.

The other task's lambda parameter is called ResolvePointsAndUpdateTable. It receives the state object from StartNew, and the name makes it look like a method. I'll rename it to `state`, which describes what it is. The body doesn't appear to use it, but I'll check that before renaming. The other files getting the same treatment are separate cleanups in the same spirit. Nothing here changes behaviour, so the existing build and any leaderboard tests should cover it. The main thing to verify is that the code compiles and that the four lists still reach the right view models in the same order.